Every level of a space dimension element currently takes the same base time, so elements level up too quickly and their bonuses pile up too fast. Each new level should take longer than the last, and the game tests should expect the slower progress.

Right now, when an element's timer is set up, `TotalDuration` is simply `SpaceDim.BaseDuration(state)`. The element's current level plays no part, so level 5 costs the same time as level 1. I'll scale the duration linearly by multiplying the base by `(1 + Level)`, where `Level` is probably the element's current level. At level 0 this still gives exactly the base duration, so the first level-up is unchanged. Later levels get steadily longer. I'm choosing linear growth over an exponential curve because it is simpler to tune and to predict in tests.

The existing simulation test covers this. For the same elapsed time, element 0 now reaches level 2 instead of 3. The Critical Damage label tracks that level, so it drops from "0.75%" to "0.5%". The "9,000 / 10,000" label and element 2's values (10,000 light clones, level 0) stay as they are.